The preview toolbar's play buttons (play all, play from here, play to here, play visible) refer to playback-range values under names that differ from those used elsewhere in the editor and probably do not match the range type. Make them use the canonical names so the editor builds and each button plays its intended span.

Right now the four toolbar handlers call PlayPreview with PlaybackRange.WholeSequence, SelectionToFinish, Beginning and VisibleRange. Other code uses yet more names for the same ranges: ToHere, ToEnd and VisibleWindow in PlayProp's switch and the context-menu handlers. So at least one set of names probably does not exist on the range type, and the build likely fails. The canonical names appear to be full, visible2end, beginning2visible and visible. I'll use those everywhere instead of adding aliases to the type, because aliases would keep the naming muddle going. The same goes for MixChannel.right and PropSequenceMethod.PixelEditor in the sibling file.

The mapping needs care. "Play from here" means visible2end, not a selection-based range, and "Play to here" means beginning2visible. In PlayProp's switch, beginning2visible runs from tick 0 to the last visible tick, visible2end runs from the first visible tick to TotalTicks, and visible covers only the visible window. PlayPreview probably needs its own switch checked the same way. A test should confirm that each button and menu item starts and ends on the ticks described.